In the status bar, and also in the window editing view, the lower bounds for size and position go stale when the selected window changes. The upper bounds refresh, but the minimums keep their old values. Users could be held to wrong limits or shown outdated ones. All bounds should track the current selection.

In the status bar view model there is a block that raises OnPropertyChanged for the geometry properties whenever the relevant state changes. That block covers Width, Height, MaxWidth, MaxHeight, X, Y, MaxX, MaxY, IsWindowSelected and BannerName. It never notifies MinWidth, MinHeight, MinX or MinY. Those minimums probably depend on the same state as the maximums. A binding to them is therefore read once and then left stale, because WPF only re-reads a property when it gets a change notification.

The smallest fix is to raise those four notifications in the same block, each one beside its Max counterpart, so the bounds refresh as pairs. The windows view model has the same block with the same gap, so it needs the same additions in this.-qualified form. I could make the Min getters notify on their own, but that would split the refresh logic across places. A test should switch the selection and assert that PropertyChanged fires for each Min property.